Several device tests of the load board each open with the same block of steps. They launch the app, wait for the launching page, sign jdriver in through the login provider, set his carrier, and navigate to the load search results page. The copies have already drifted apart. Some set only the carrier code and leave out the carrier name, so tests that claim to start from the same state do not. I want every board test to start from one shared, identical "app launched and jdriver signed in on this page" state. Then a change to that setup happens in one place and applies to all of them.

Today each board test in this file starts with the same six or seven lines. They call new MainActivity().Launch(), run the main loop until Screen.TopPage is a LaunchingPage (waiting up to 20 seconds), and cast Application.Current to App. Next they assert that a LoginProvider login for jdriver / Driver#2026 returns Success, assign the carrier code and name ("2-2-C100", "Ridgeline Freight LLC"), and assert that navigating to "/NavigationPage/LoadSearchResultsPage" succeeds. The bid-page test, the round-trip test and the bought-load test repeat this, apart from small differences in wording. Some copies build the LoginProvider from a local service variable and others from DependencyService directly. The recent-search test in another file sets only CarrierCode and never sets CarrierName, so the copies have already drifted.

The cause is that no shared helper covers "launched, signed in, on a page". TestSignIn already holds the sign-in helpers, such as AsDriver, which registers a token-backed IBrokerageService. A static async method there fits: LaunchedAsDriver(string page) does the launch, the wait, the login, the carrier assignment and the navigation to "/NavigationPage/" + page, then returns the App. I pass the page name rather than hard-coding LoadSearchResultsPage, so other screens can reuse it later. I keep the login going through LoginProvider, not AsDriver, because these tests are meant to exercise the app's own login path and the container-built view model. AsDriver registers its own service singleton, and swapping it in would change what these tests cover. TestSignIn will need usings for the Droid MainActivity, the Views LaunchingPage and Xamarin.Forms.Platform.Android.

Some details need care. The round-trip test and the recent-search test still need the IBrokerageService afterwards, so they keep their own DependencyService.Get<IBrokerageService>() line after the helper call. That is the same instance the helper's login used. The helper reads Application.Current only after the launch, which matches the old order in effect. The tests keep their own cast of app.MainPage to NavigationPage, so the return type can stay App. The 20-second RunUntil bound stays as it is.

Other call sites follow. The recent-search test picks up CarrierName through the helper, which it never set before. The geofence test, which already uses TestSignIn.AsDriver, sets AppConfiguration.CarrierCode itself right after the sign-in. That line is probably redundant given the AsDriver doc comment, "for his carrier 2-2-C100", so I will drop it, but I should confirm AsDriver really sets the code before relying on that. Other tests with the same inline preamble should probably move over as well, and they still need a look.

Tests should pin down the same observable state as before. After the helper returns, the current page's BindingContext is a LoadSearchResultsPageViewModel, the default search surfaces the expected display numbers, and the booking flows behave as they did. The helper keeps the login-status and navigation assertions inside it, so a failed setup still fails at the setup step rather than later in the test.